On the print form, the millimetre sizes shown for the labels are wrong when the form first opens. The labels get their sizes while the form is being built, and at that moment the screen DPI has not been read yet, so the pixel-to-millimetre conversion runs with empty values. The sizes should be right from the start, whatever the screen DPI.

Right now `FrmPrint` reads the screen DPI deep inside its data-loading block, inside a `try` whose handler catches only `SqlException`. It reads `ClassDPI.CDPI.DPI()`, splits the "x_y" string into `DPI_x` and `DPI_y`, and sets `XZ_W` and `XZ_H` to 25.4 times those. But `InitializeComponent` runs first in the constructor. It sets the label sizes, and that fires the labels' size handlers, which convert pixels to millimetres with these fields. So that first conversion probably uses zeros, and the values stay wrong until something resizes the labels. I could guard the handlers or recompute once loading finishes. Moving the DPI read into the constructor, ahead of `InitializeComponent`, is simpler and makes the fields valid before any handler can run.

One side effect: a bad DPI string would now throw out of the constructor instead of out of the data-loading block. The existing comment already notes that the `SqlException` handler never caught that `FormatException`, so the catching behaviour does not change. The DPI helper builds the string from two `Convert.ToInt32` values, so parsing it should not fail. The `CSharpDLLTest` using probably becomes unnecessary and can go, but I still need to check that nothing else in the form depends on it. A test should construct the form and check that `DPI_x` and `DPI_y` match the screen, that at 96 DPI `XZ_W` is 2438.4, and that the labels' millimetre values are already correct before any data loads.